The two file-writing helpers, one that overwrites a file and one that appends to it, fail without a trace. Any error while opening or writing the file is caught and ignored, so callers believe the write worked when it did not. The streams can also stay open if a write fails partway. The helpers should report failures to their callers and always release the file, so problems can be seen and the file is not left locked.

Right now both the overwrite writer and the append writer open a FileStream, wrap it in a StreamWriter using System.Text.Encoding.Default, write writeWord, flush, and then close both by hand. All of this sits in a try with an empty catch. That has two results. An exception from the constructor or from Write skips the Close calls, so the handle stays open until finalization and can block the next write to filePathName. The empty catch also swallows the error, so the caller has no way to learn that data was lost.

I'll wrap both streams in using blocks so they are disposed on every path. I'll leave the explicit Flush and Close calls in place, because closing an already-closed stream a second time during disposal does no harm. I'll change the empty catch to a bare throw so the original exception and its stack trace reach the caller. The encoding and file modes stay as they are. Call sites that depended on the silence now need checking, since they may start seeing exceptions. A test should point a write at a path that cannot be written, such as a locked file or a bad directory, and check that an exception is raised. It should then check that a later write to the same path still succeeds, which confirms the handle was released.